The SCADA window field in the entry point is getting a clearer name, in line with the other renames of cryptic fields, so the test helper that reaches that field by its name string must follow. Otherwise the startup wait and the SCADA accessor look up a field that no longer exists.

The test fixture starts the task through DCIHost.Host.Start(). It then blocks in Until until three private form fields on the task are non-null and have handles: "m_erpf", "m_dcimesf" and "m_usf". The SCADA property also reads "m_usf" through the reflective Field<Form> helper. In the entry point, the SCADAForm field is being renamed from m_usf to m_scadaf, next to m_erpf and m_dcimesf. These lookups are plain strings, so the compiler will not catch the mismatch. After the rename, Field would probably find no "m_usf" field. The startup wait would then never be satisfied, or it would fail, and SCADA would break every test that uses it.

I change both string literals to "m_scadaf" and leave the ERP and MES names alone. I keep the reflection approach instead of exposing the forms publicly, because the fixture already depends on it and the point here is only to keep pace with the rename. Any other tests or helpers that reference "m_usf", or renamed members such as m_ius, by string still need a search. The existing startup wait on all three windows is the check that should pin this down.